In the logic that drives the Noxturnal command-line tool, the local variable holding each ProcessCLILogic instance is named `proccessLogic`, with a doubled "c". The misspelling appears in both methods that build a work item: the one that collects the report list and the one that produces the PDF output path. The sibling code that launches the CLI process has misspellings of the same kind. They make the code harder to search and read, and they invite copy-paste of the wrong spelling. The names should be spelled correctly and behaviour should stay exactly as it is.

Each of the two methods creates a ProcessCLILogic inside a using block with a two-minute timeout. It subscribes to FinishHandler, which completes a TaskCompletionSource, and then awaits BuildWorkItem. The report-list method also attaches a LoadingConfigFinish handler. On step 1 that handler parses the messages into a report list, detaches itself through the same local, and publishes the list through _eventBusService. The only problem is the spelling of the local, `proccessLogic`. Every use sits inside its own using block, so the rename is purely lexical: the attach, the self-detach, the BuildWorkItem call, and the declaration.

I'm only renaming the local in this file. The ProcessCLILogic type, its events and the async flow stay as they are. In the process-launching code I'm fixing `outputRecived`/`errorRecived` to `outputReceived`/`errorReceived`. I'm also renaming `_exeProcess` to `exeProcess`, because the underscore prefix suggests a field but the variable is a local. While there, I'm inlining the temporary `applicationPath` into `startInfo.FileName`. I should check that nothing later in that method still reads `applicationPath`. I'm leaving existing quirks alone, such as the non-short-circuit `&` in the timeout check and the fact that `return await tcs.Task` never completes if FinishHandler doesn't fire. Changing those would alter behaviour, and this change is meant to be cosmetic.

The main risk is a missed occurrence. A missed occurrence would stop the build rather than change behaviour. Inside the lambda, the self-removal of `loadingConfigFinish` has to refer to the same instance the handler was attached to. That still holds, because the closure captures the renamed local. No new test is strictly needed. Existing tests should still show that the report list is published exactly once on step 1. They should also show that the awaited task resolves with the status model or the `_1.pdf` path once FinishHandler fires.